The participation wizard's dialog setup reads from the wizard context in a tangled way, and the waiting check is wrong. It takes profi mode, start mode and the correction flag through an extra nested object, and it maps the participation histories through an obscure chain of members. It picks the proposed next stage by a key whose meaning is unclear. It also compares a participation's status with the measure-status enumeration instead of the participation status. I want the dialog to read these settings straight from the context and to flag "waiting" by participation status. It should also propose a newly created stage first, ties going to the earliest start date, so the wizard opens in the right state.

At present the code builds a TnEditObj from the wizard context bbrv. It marks IsWaiting when the active measure's Status equals the integer value of Massnahmestatus.WARTET. It fills Teilnahmeverläufe by selecting each entry of bbrv.TVerläufe through WizardOperations.gud.bbcn.bbmt. Five things read from bbrv.bbrn: the profi-mode shortcuts in NeedsAGHAustritt, NeedsRueckmeldungKontakt, CanSendRueckmeldungKontakt and NeedsEintrittNichtAntritt, and the start-page choice, which passes bbrv.bbrn.StartMode and bbrv.bbrn.SendCorrection. NeueStufe is the first of StufenwechselStufen after ordering descending by bbrv.bbrr and then by Zeitraum.Von.

The status comparison is the clearest bug. Status on the active measure is a participation status. Elsewhere the lookup for earlier measures compares Status with Raldero.Types.Enums.Teilnahmestatus.Aktiv, so the same field holds Teilnahmestatus values here as well. Comparing it with a Massnahmestatus constant can set or clear IsWaiting whenever the two enumerations happen to share a number, which is not a real match. I will compare it with Teilnahmestatus.Wartet instead. The remaining indirections are unclear as they stand. The nested bbrn object, the gud.bbcn.bbmt mapping and the bbrr ordering key tell a reader nothing about what they do. I will read IsInProfiMode, StartMode and SendCorrection directly from the context, and map the histories through a named projection on WizardOperations.

For the stage ordering I want a named predicate for "this stage is new", meaning it has no ID of its own. Ordering descending by it puts new stages first, and ThenBy on Zeitraum.Von keeps the earliest start as the tie-break. The comment above it currently says that the key "comes from bbrr", so I will rewrite it to state the real rule. I could fold the test inline as a lambda on x.ID, but a named predicate reads better next to the ASA branch. That branch already orders by Kürzel == "AP" and then by !x.ID.HasValue, and a separate name keeps the two orderings easy to tell apart. FirstOrDefault still gives null when there are no stages.

There are several edge cases. IsWaiting still short-circuits on AktiveMaßnahme being null, so the enum change adds no new null risk. The profi-mode branches keep their short-circuit structure. In NeedsAGHAustritt, though, profi mode skips the FoerderZeitraum.Bis check but sits behind IsAgh, and IsAgh already requires a non-null active measure. When several new stages exist, the earliest Zeitraum.Von wins. If every stage already has an ID, the ordering falls back to start date alone.

Other parts have to line up with this. The context needs to expose IsInProfiMode, StartMode and SendCorrection directly, and it probably needs its db field set when the wizard opens. Its dlg and TnEditObj fields must match the window and model types used here. WizardOperations has to become partial, and it has to provide the projection for participation histories. The caller that applies the results after a confirmed dialog also needs a look, so that it works with the reshaped context and model. The Teilnahmestatus enum has to be reachable here, and I still need to check its using directives.

A test should pin down a few things. A participation whose status is Teilnahmestatus.Wartet yields IsWaiting true, and Aktiv yields false. With a mix of existing and new stages, NeueStufe is the new stage with the earliest start, and with no stages it is null. Profi mode makes NeedsRueckmeldungKontakt and CanSendRueckmeldungKontakt true for an active Emaw measure even when emdata is null. Finally, EvaluateStartPage receives the context's own StartMode and SendCorrection values.